The AutoCAD scripts that MeshHelper writes for faces, naked edges and vertex labels come out wrong on machines with a comma decimal separator, such as Italian. A coordinate like 1,5 reads as an extra separator. Scripts should give the same text whatever the user's culture.

Right now MeshHelper builds each point line with string.Format("{0},{1},{2}", ...) and no format provider. That means X, Y and Z, and also textHeight and textOrientation under -TESTO, are formatted with the current culture. In it-IT, 1.5 becomes "1,5", so the point line reads "1,5,0,0", and AutoCAD sees four values where it expects three. The fix is to pass CultureInfo.InvariantCulture to every string.Format that emits a number: in MakeAcadScript, MakeAcadScriptEdges and the vertex-label text. Changing the thread culture around the whole method would be more fragile and would leak into the caller. The "P_{0}" label formats an Id and probably needs no change.

For the test, I switch CurrentCulture to it-IT, move the mesh by 0.5 in X, and build a script for mesh.Faces[2]. Then I assert that the output contains a full line "1.5,0,0". I restore the culture before the assertion, although a try/finally would be sturdier if the call throws.